The test track that the level builder assembles has no brake button and no schuss button. Tests cannot press them to check that braking slows the skier and that schuss lets the skier go past the normal top speed. The track should include both buttons so race tests can cover these controls.

BuildTrack currently puts a skier, timer, checkpoint manager with end boards, split-time display, speed label and gates under the track root. It has no brake or schuss controls. The new race test looks up "Brake" and "Schuss" under t.root, sends them OnPress, and expects the speed to rise above 22 while schuss is held. It then expects the speed to fall back below the cruising top once the brake is pressed. I add a child named "Brake" with a BrakeButton component. I add a child named "Schuss" with a UIButton and then a SchussButton. SchussButton probably expects a UIButton on the same object, so that component goes on first.

The heading comment gets updated so it lists the buttons and the steering slider. The slider test finds "Slider/Bar" under the root, so I still need to check whether the slider is built here or is already created elsewhere. The tests should confirm that the names match exactly, that schuss pushes the speed above 22, and that braking brings it back below top.